The hero/weapon/zombie builder window and several gameplay scripts are hard to read and maintain. Fields and locals have misspelled or meaningless names such as HeroCurrentbject, tmp1–tmp4, loadtMe, spashGo, falshRotation and dicreciton. Coroutines are called waiter, waiter2 and lala, which say nothing about what they do. There are also redundant casts and locals that are assigned but never used. I'd like these cleaned up so the names say what the values are. Nothing the player sees or does should change: the same screens, bars, weapons and effects should appear as before.

The builder window holds the currently previewed hero in a private field spelled HeroCurrentbject, and the armed preview in HeroWeaponCurrentbject. Its two opener coroutines are waiter and waiter2. Each waits for the end of the frame, then loads the settings or resets weaponsSelection to a fresh three-slot array. When a hero is picked, its stats go into tmp1 to tmp4, which are really rank, max rank, speed and health. They then feed the progress bars. The zombie step collects non-null picks into loadtMe before assigning the array to currentSettings.Zombies. None of this is wrong at runtime, but every reader has to decode it.

My plan is purely to rename and tidy, with no change to behaviour. HeroCurrentObject and HeroWeaponCurrentObject fix the spelling. heroViewOpener and weaponsViewOpener describe what the coroutines set up. rang, maxRang, speed and health replace the tmp locals, and chosenZombies replaces loadtMe. I'm also dropping the "as GameObject" after Instantiate in ShowHero and ShowWeaponWithHero. Passing a GameObject to the generic Instantiate already returns a GameObject, so the cast adds noise and nothing else. I keep the bar arithmetic exactly as it is, including the speed and health bars being fed rang over maxRang. Whether that mapping is right is a separate question that deserves its own look, and mixing it into a rename would hide it.

The same pass covers a few neighbouring scripts. In the gun script, the bullet, bullet2 and bullet3 locals are never read, so the Instantiate calls can stand alone. guilzeSoud becomes guilzeSound and falshRotation becomes flashRotation. In the rocket, spashGo becomes splashGo; the serialized field SplasEffect stays as is, because renaming it would break inspector references. In the bullet, the dicreciton parameter becomes direction, and the fully qualified System.Collections.IEnumerator is shortened to IEnumerator. I still need to check that file has a using for System.Collections. In the about window, lala becomes panelFitter. The (int) casts around BaseSprite.height * 2 go, since height is probably already an integer and the cast does nothing.

The main risk with renames in Unity is serialization and string lookups. The fields I'm touching in the builder window are private and carry no SerializeField attribute, so no scene or prefab data is tied to their names. Public fields like HeroPivot, HeroWeaponPivot and the label objects keep their names. The coroutines are started by method reference, not by name string. Still, I want to search the project for StartCoroutine or StopCoroutine calls that use string names like "waiter", "lala" or "guilzeSoud". I also need to search for Invoke, SendMessage and UI event bindings that might name these methods, because those would silently stop working.

Other files change too, so I need to confirm that nothing outside these scripts referenced the old identifiers. Most are private or local, but the coroutines and fields should still be searched for. The Resources paths "Missions/666" and "Guns/" are untouched, as are the user-facing label strings.

For verification, the code has to compile cleanly, which is the real test of a rename. Then I walk through the builder by hand. Opening the hero view should show the same name, level text, and speed and health text and bar fill for a given hero. Choosing weapons should still cap at three picks, ignore duplicates and restart from empty when the view reopens. The zombie step should still skip empty slots. In battle, shots, triple shots, the muzzle flash orientation, the delayed casing sound and the rocket splash should look and sound the same. The about panel should size as before.